The damage effect has two near-identical loops over target tiles: one that hits each character only once, and one meant for effects that may hit the same character several times. The per-target damage call is also written out twice, once for crits and once for other results. Any fix to how tiles, characters or interactables are handled has to be made in several places and can drift apart. I want a single shared path for both behaviours, with identical in-game results, so the code is easier to maintain.

DamageTargets walks the tile list, keeps a usedTargets list so each BattleCharacter is damaged at most once, and otherwise deals with interactables. TriggerEffectIncludeSameTargets repeats that walk without the dedup check: characters go to DamageTarget, and empty tiles go to DamageInteractables when Caster is not null. I want TriggerEffectIncludeSameTargets to hand off to DamageTargets with an optional flag that skips the usedTargets check. The flag defaults to keeping the check, so existing callers keep today's behaviour. This only works if the non-character branch of DamageTargets matches the duplicated one, meaning it also guards DamageInteractables with the Caster null check. I still need to confirm that before I rely on it. When the flag is off, usedTargets keeps growing with repeated entries, but nothing reads it in that mode, so that does no harm. The potion parameter stays unused, as it is now.

DamageTarget has two DamageCharacter calls that differ in only two arguments. The crit flag is true only for CRIT. The glancing flag is false in the crit branch and equal to attackResult == GLANCING_BLOW in the other. Since a CRIT result can never also be GLANCING_BLOW, one call can take attackResult == CRIT and attackResult == GLANCING_BLOW directly, and every argument stays the same for every result.

A test should check three things. A character that shows up on two tiles is damaged once through the normal trigger and twice through TriggerEffectIncludeSameTargets. Crit and glancing results still reach DamageCharacter with the right flags. Empty tiles with a null caster leave interactables alone.